Constructing the timer with a sub-millisecond tick duration such as 0.5 ms passes the validation but leaves the tick duration at zero milliseconds. The wheel then cannot advance sensibly. Such durations should instead work as the smallest usable tick.

The constructor's first check rejects a tickDuration only when TotalMilliseconds is less than or equal to zero. A fractional value like 0.5 ms gets through that check. Storing it then casts TotalMilliseconds to long, which truncates it to 0, so this.tickDuration ends up zero. The existing comment already admits this gap. A zero tick duration is probably harmful wherever the tick length drives deadline and sleep arithmetic, though I still need to check those uses. One option is to make the guard compare the truncated value and throw for anything under a millisecond. Clamping is friendlier, though, because the caller asked for a very short tick, and one millisecond is the closest this resolution can give.

So I'll wrap the conversion in Math.Max(1L, …) and update the comment to say fractional spans are raised to one millisecond. The overflow check against long.MaxValue / wheel.Length still runs on the clamped value and is unaffected. Zero and negative spans still throw. A test should construct with 0.5 ms and confirm it succeeds with a one-millisecond tick, and should confirm that TimeSpan.Zero still throws ArgumentOutOfRangeException.